The message handler still declares events and registers parsers for the server's "addme_success" and "addme_failed" commands, which probably nothing in the client relies on any more. Drop this unused handling so the handler only covers the commands the client actually uses, keeping it easier to maintain.

Today the handler exposes two events, AddMeSuccess and AddMeFailed. In its constructor it registers parsers for "addme_success" and "addme_failed" that raise those events with EventArgs.Empty. These commands come from the older add-me step. The client now works through account login, as the "failure" and "accountplayers" parsers suggest, so I expect no subscribers to be left. I still need to search the solution for any "+=" on these two events before deleting them, because a leftover reference would break the build. If any caller still uses them, I either update that caller or leave it in place.

Once the parsers are gone, a server that still sends one of these commands reaches whatever path handles command names with no registered parser. I need to check what that path does, so that an unexpected "addme_success" is logged or ignored rather than raising an error. The neighbouring registrations for "goodbye", "player" and "failure" stay as they are. Tests should confirm that parsing of the remaining commands behaves the same as before.